The marshaler helpers for TouchModifierEventsBridge get their interface ID by calling wt.dgr() and parsing the result into a Guid. This happens on every call to CreateMarshaler and CreateMarshaler2. The name gives no hint of which interface the ID belongs to, and the sibling bridge types use the same pattern with similar opaque calls. The ID should come from a clearly named, shared source that both helpers read directly. That would make the code easier to audit and avoid building a Guid from scratch on each marshal.

Right now CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<TouchModifierEventsBridge>.CreateMarshaler<IUnknownVftbl> with new Guid(wt.dgr()) and true. CreateMarshaler2 passes the same new Guid(wt.dgr()) expression to MarshalInspectable<object>.CreateMarshaler2. The doc comment warns that CreateMarshaler2 repeats the same call, so both must be changed together. What wt.dgr() returns is unclear from its name, and both helpers construct a new Guid from it every time.

I plan to point both helpers at a named field, InterfaceIIDs.__ITouchModifierEventsBridgePublicNonVirtuals, in the ABI.gemini_uwp_bridge namespace. ToolsBridge, ToolBridge, ToolGroupBridge and UWPFileUtilitiesBridge get the same treatment, each with its own __I…PublicNonVirtuals member. There is also a nearby DevSettingsBridge change away from IID.IID_DevSettingsBridge. One shared holder of precomputed IIDs is better than patching each wt call site one by one. It gives every bridge the same readable source and removes the per-call parsing. I also need to update the doc comment so it names the new source and still says the two helpers must agree.

The InterfaceIIDs class and its fields have to exist with the right values. I still need to check that each field holds exactly the Guid its wt.* call produced. A wrong value would make the query interface call fail at runtime rather than at compile time. Null handling in CreateMarshaler, and the GetAbi and FromAbi helpers, stay as they are. A test should marshal a TouchModifierEventsBridge through both CreateMarshaler and CreateMarshaler2 and confirm the resulting reference uses the expected IID. It should also confirm that a null input to CreateMarshaler still yields null.